Tests that drop a database and create it again under the same name can fail. A cache of result parameter sets lives for the whole process and is keyed by connection string and id, so after a re-create it can still serve entries from the dropped database. Every database reset in the test helpers should also clear that cache, so each test starts clean.

DropDatabases clears the Npgsql pools and then terminates and drops every non-system database. Another helper does the same for a single database: DROP DATABASE ... WITH (FORCE), then ClearAllPools. Neither touches the static ResultParameterSetPool on PgDatabaseResultQueryAdapter. That pool is process-wide and keyed by connection string and id. When a database is re-created under the same name, the connection string is identical, so the adapter can hand back parameter sets that belong to the dropped database. Search tests such as the new grid configuration test probably hit this when they run after a reset.

The field is private static, and I would rather not widen the production API just for tests. So I reach it by reflection and call its Clear method through FieldType, which keeps the helper independent of the pool's exact collection type. I put this in a public static ForgetResultParameterSets next to DropDatabases, call it there right after ClearAllPools, and call it from the admin helper after its forced drop. If the field is renamed, GetField returns null and the helper throws, which at least fails loudly. A test should check that a search against a freshly re-created database of the same name gets no stale parameter sets.